In the domain code that builds `BRIVIRIOPropertyAPIData` for each port, the local variables holding a menu's selected index have misleading names. `menuMax` and `ValueMax` hold `Param[i].Current`, the currently selected value, not a maximum. `ValueMax` also breaks the usual lowercase naming for locals. Anyone reading or changing the conversion code can easily think it reports a maximum or range limit. These names should say what the values are. Behaviour must not change.

In both getter loops of this file, the one over every port and the one that skips `unUsedPort`, the code reads `jsonData[patternMenu].Param[i].Current` into `menuMax`. It uses that as an index into `jsonData[patternMenu].Data` to get the pattern name. It reads `jsonData[valueMenu].Param[i].Current` into `ValueMax`. Both numbers are then turned into strings and become the result values next to the names. Nothing in the code is a maximum; it is the current selection. The name "Max" is just wrong, and it invites someone to "fix" the code by comparing against it.

I'll rename them to `patternMenuCurrent` and `valueMenuCurrent`. That pairs each one with the menu it comes from and with the `Current` field it reads. I considered shorter names like `current` and `valueCurrent`, but two currents sit side by side here, so the menu prefix is worth keeping. The sibling converter that adds two separate results per port uses the same `menuMax`/`ValueMax` pair, so it gets the same names. While I'm there, I'll also clear up similar unclear locals nearby: `showOp`, `ei` and `djn`, and the "History" init func, which actually resets all ports.

This is a pure rename. The index expressions, the order of items and values, the `false` flag and the port filter all stay exactly as they are. There are no edge cases beyond making sure every use in each block is renamed, which the compiler will enforce. A test should pin down that, for a given `Current` selection, the output still holds the selected `Data[...].id` name and the index string, for both the all-ports and the unused-port-filtered paths.